Several fields in the CAN adapter code have unreadable katakana names: the Vector XL driver instance, the field that records which adapter is active, and the flag for extended identifiers, plus a group of IXXAT device, channel, reader, writer, event, thread and bitrate fields. Anyone reading the Vector receive loop or the IXXAT setup has to cross-check declarations to know what each one holds, and the comments repeat the opaque names. The names should say what each field is, consistently across every file that uses them, with no change in behaviour.

The Vector channel lookup calls XL_GetApplConfig, logs a non-success status and carries on, then takes the channel mask and index from the same driver object and checks the index against driverConfig.channelCount before using it. The receive loop runs while the adapter field equals 2. It pulls events with XL_Receive and logs them with XL_GetEventString. It then reads the current handshake step once into CH and compares the frame id against the configured id plus one, with bit 31 set first when the extended flag is true. All of this goes through three fields whose names are katakana strings, カオク, オギォ and カカォ, which carry no meaning. Only the doc comments on the declarations say what they hold.

Those declarations already state the intent. The adapter field is "The adapter in use: 1 IXXAT, 2 Vector, 0 none", and the flag is "True for extended (29-bit) identifiers". The driver is declared as a static XLDriver. So I am renaming them to xlDriver, activeAdapter and extendedIds. The IXXAT fields become vciDevice, busAccessLayer, canChannel2, canControl2, canWriter, receiveEvent, receiveThread and canBitrate2. Each name follows its type or the role given in the surrounding comments. They also sit alongside the fields that already have readable names: canChannel, canControl, canReader and canBitrate. I considered leaving the names alone and adding more comments at each use, but the comments already exist and the receive loop stays hard to read. A plain rename fixes the reading problem at its source and changes nothing at runtime. I also considered a name describing the ICanChannel2 path for the extended flag, since the same flag selects that path in the IXXAT init. I stay with extendedIds because the declaration and the id arithmetic in the receive loop both treat it as the identifier-width flag. The comment in the init now states that it also picks the channel type.

The fields are declared in one file and used in at least this one and the IXXAT initialization. So every reference across the class has to be renamed in the same step, or the build breaks. That includes ConnectToInterface, which sets extendedIds from Extended and activeAdapter to 1 for IXXAT, the device listing that calls XL_OpenDriver and XL_GetDriverConfig, and the bitrate switch. Comments that mention the old names, such as the one about the expected reply id and the one about picking the ICanChannel2 path, have to change too. Otherwise they point at names that no longer exist. I still need to search the rest of the project for any remaining use, including the "VECTOR" branch of ConnectToInterface and the send path that marks frames as extended.

The handshake names カカギ, カガガ and カカク (request id, step and parameter index) stay as they are for now. Renaming them touches the send and step logic, and I want this step to be reviewable as purely the adapter fields.

Nothing about the logic may move. The loop condition stays a comparison with 2. The id expression keeps the same OR with 0x80000000 and the same plus one. The step assignments stay the same: 5 and 4 at step 2, 9 at step 6 and the 0x06 branch that also checks byte 1, and 13 and 12 at step 10. Since the fields are private and referenced by name only, I don't expect reflection or serialization to depend on them, but the search will confirm that.

A test should pin the handshake behaviour so the rename is shown to be neutral. With extendedIds true and a configured id of 0x18DA0000, a frame with id 0x98DA0001 and byte 0 of 0x15 at step 2 should move the step to 5, and 0x06 should move it to 4. With extendedIds false, the plain id plus one should match. A test of the adapter selection should confirm that IXXAT sets activeAdapter to 1, and a build of the whole project confirms that no old name remains.